When a grid bound to an empty UltraDataSource shows an add-new template row on top, adding the first data row from code can make that row show up twice, or wrongly, in the grid. The grid should list it exactly once, with the value that was set.

The failing case is narrow. The source starts with no rows, and the grid uses AllowAddNew set to TemplateOnTop. The form is shown, so the bands and the template row exist. Then code calls source.Rows.Add(true) and sets a cell value. The grid should end up with one data row holding "first". Instead it probably counts the new row twice. My guess is that the add notification and the first-row reset in the empty-source path both insert it, or that the template add row gets confused with the real row. I still need to trace how UltraDataSource raises its list-changed events when the first row arrives, and how the grid's row collection reacts to them.

The fix belongs in the notification path. I want the source to tell the grid once and consistently. Deduplicating rows inside the grid would only hide the double signal. The test checks three things: source.Rows.Count is 1, grid.Rows.Count is 1, and the single row's Name cell reads "first". Showing the form is required, because without a created control the grid never builds its rows.